A few local variable names in the FTP communication code say the wrong thing, and that makes the logic harder to follow. In the host-key handling, the result of the security settings' Handle call is named as if something were saved, when it really tells whether the decision was handled. In the empty-file upload check, the directory listing has a cryptic name. In TrySetDirectory, the caught FTP and SFTP exceptions are called "ftp". I want names that say what each value is, with no change in behaviour.

In the host-key path, CommunicationSettings.Security.Handle(info, out choice) returns a boolean. When it is false, the code falls back to LoginHandler.QueryAcceptHostKey. So the boolean means "the security settings produced a choice", not that anything was saved. Calling it `saved` suggests a persistence side effect I can't confirm from these lines, and someone reading the fallback could easily misread it. `handled` matches the method name and what the branch does.

In the empty-file upload branch, `exp` holds the result of GetDirectoryContents(targetDirectoryPath). It is then null-checked and searched for an entry whose upper-cased Name equals the upper-cased DestinationFileName. `contents` says plainly what it is. In TrySetDirectory, both catch blocks name the exception `ftp`, which reads oddly, especially for SFTPException. I'll use `ex` in both, which follows common usage. Each catch has its own scope, so reusing the same name is fine. The Debug.WriteLine messages must keep their exact text and only change the interpolated identifier.

I'm deliberately not touching the surrounding logic, even where it invites a cleanup. For example, the ToUpper comparison could become a case-insensitive Equals or Any. Mixing a behaviour change into a rename makes review harder, and culture-sensitive comparison is a separate question. All the renamed identifiers are locals, so nothing outside these methods needs to change. No new tests are needed because the behaviour is identical. The existing build and any tests covering host-key acceptance, zero-byte uploads and directory changes should still pass as they are.